The import from a calibration spreadsheet reads only ten table rows (sheet rows 6 to 15). The window's calibration table now has eleven rows, so the last row in a saved workbook is silently dropped on load. Import should read all eleven rows, so that a saved calibration round-trips completely.

The loader opens the workbook's first sheet and reads fixed cells: model at (1,1), capacity at (2,1), serial at (1,4), unit at (3,1), and decimal places at (3,4). It then loops i from 6 while i < 16, building one BDData per row starting from column 0. That matches a ten-row table. With eleven rows in the window, the loop has to run to i < 17 so that row 16 is picked up, and the layout comment has to say rows 6–16.

I'm keeping the fixed count rather than reading until the last non-empty row. The layout is deliberately rigid, and a missing row or cell throws. That also means a workbook saved in the old ten-row format will probably throw on GetRow(16) and need a look. The export side and the window's row count should also be checked for the same eleven. A test should load an eleven-row sheet and confirm that every row, including the last, lands in the table.